The rename-folder dialog checks whether a new name is already taken against the whole project's top-level items, not the folder's siblings. A nested folder therefore can't be renamed to a name that exists only at project level, but can be renamed to a name that clashes with a sibling inside the same parent. Duplicate checking should cover only the folder's own parent. The dialog should keep showing and comparing against the folder's current name as before.

Today IsNameTaken returns false for an empty name or one equal to the target's current name, ignoring case. Otherwise it asks this.target.GetProject().Items for any ISolutionItem with the same Name. That is the root of the bug. Uniqueness only matters among siblings, so the lookup has to run against the folder that will contain the renamed item. I'm switching it to a GetParentFolder() on the target. For a top-level folder the parent is probably the project root, so behaviour there should stay the same, but I need to confirm what GetParentFolder returns in that case.

While reworking the target interface I'm also splitting the accessors. GetOriginalName is the name the folder has before the dialog opens, and SetNewName records the user's choice. The old GetName/SetName pair read as one live property. Once the name is set, a later call to GetName could return the new value and break the "is this the current name" comparisons in UpdateValidation and IsNameTaken. Explicit names keep the prefill, the prompt text and both comparisons tied to the original. The interface and its implementations elsewhere need the same rename, and every caller of GetName, SetName and GetProject on this target needs a look.

Two things are worth noting. IsNameTaken compares against the original name ignoring case, but matches siblings with an exact ==. A case-only rename is therefore allowed, and a sibling differing only in case doesn't count as taken. I'm leaving that as it is. Tests should cover a nested folder taking a name used only at project level, which is allowed, a sibling clash inside the parent, which is rejected, and a case-only rename of the folder itself.